In the prefab setup for the shop and mail panels, each panel's top menu prefab is passed to `apart` together with the scroll view and unit prefabs. The top menu should no longer be handled that way. Only the panel-specific prefabs (scroll view, gacha, row and unit) should be split out. The setup for the rest of each panel should stay the same.

Right now, setting up the shop passes `_shop.pf_topmenu`, `_shop.Pf_scrollview`, `_shop._pf_gacha` and the scroll view extension's `_pf_unit` to `apart`. The mail setup passes `_mail.pf_topmenu`, `_mail.pf_scrollview`, the row prefab and the unit's gameObject the same way. My reading is that `apart` detaches or separates each prefab it gets. The top menu probably is not a per-panel part that should be treated this way, perhaps because it is shared or set up elsewhere. I need to check how `pf_topmenu` gets initialised, so that taking it out of `apart` does not leave it never prepared.

The fix is small: drop the top menu argument from both calls and keep the rest of the order. `apart` looks variadic, since it takes four arguments here, so three should compile without a signature change. I'll confirm that. Other panels in this file may also pass their top menus to `apart`. I'd look for them and keep the handling consistent, but I'll only touch the shop and mail calls. A check after setup should confirm two things: the shop's scroll view, gacha and unit prefabs, and the mail's scroll view, row and unit prefabs, are still processed, and each panel's top menu is left alone.